When a form is serialized, any of the three lists (CreatorPersons, SeparatorNumberList, ForInformationNumberList) that the caller never touched is created on the spot with one blank item, and that item gets written to the XML. Untouched lists should be left out of the XML entirely, as emptied lists already are.

Serialize_Preprocess currently checks this.CreatorPersons.Count, this.SeparatorNumberList.Count and this.ForInformationNumberList.Count through the property getters. Those getters are lazy, so reading Count on a list that was never created seeds it with one default item. Its count then becomes 1, it is not nulled, and the blank item ends up in the output. Only a list the caller deliberately emptied reaches Count 0 and gets dropped.

The fix is to read the count from the backing field so the read has no side effect. I'll use a per-list count helper, CreatorPersons_Count() and the like, which probably returns something other than 0 for a null field. That way a never-created list stays null and is skipped. The XML doc comment needs rewording to match. Setting the property to null still raises change notifications, and a later read still reseeds the list.

The same pattern exists in other forms. They should get the same treatment, either through these helpers or with an explicit null-and-empty check on the field. Tests should cover three cases for each list. An untouched list writes no wrapper element and stays null afterwards. An emptied list writes no wrapper. A populated list serializes unchanged.